The serializer model class LanteTia is spread over many source files, but each file declares it as a complete sealed class. The project cannot build: the compiler sees the same type defined again and again. The protocol-code enum also repeats several member names, such as the login, logout, role-list, mail-list and notice codes, so the readers' references to those names are ambiguous. I want the project to compile again, with every reader still mapping each wire number to exactly one distinct protocol code. Wire behaviour must not change: the same numbers read and write as before.

This file holds the ReqRecommendGuild reader on LanteTia. Field 1 is the message code, and the doc comment says it is resolved into a ProtocolCode member by explicit lookup, not by casting. A long switch maps each accepted wire number, such as 10032, 20010 or 39400, to a named member. A number outside the list makes the read throw, and every other field is kept as extension data. The class is declared sealed and non-partial, and so is every sibling file that adds another Read or Write overload to the same LanteTia.

There are two build problems. First, a sealed class without the partial modifier can only be declared once, so every file after the first is a duplicate definition. The fix is to mark each declaration `partial`, keeping `sealed` and the TypeModel base unchanged. That has to happen in every file that declares LanteTia, including the ones I am not editing by hand, or the build still fails. Second, the switch cases reference ProtocolCode names that are probably declared more than once in the enum with different values: CS_LOGIN, SC_LOGIN, SC_ROLE_LIST, CS_LOGOUT, SC_LOGOUT, CS_NOTICE, SC_MAIL_LIST, CS_SHOP_BUY and SC_SIGN_INFO in this reader. The sibling files show the same pattern with TEST, CHAT_REQ, Success, ack_login and others.

I am resolving the name clashes by giving the colliding enum members a suffix built from their wire number, for example CS_LOGIN__v10032, SC_ROLE_LIST__v10035 and SC_SIGN_INFO__v39400. Each reader and writer then references the suffixed name in the case for that number. Only the colliding members are renamed. Neighbouring cases such as CS_ROLE_LIST at 10034 and SC_CHARACTER_LOGIN at 10037 keep their plain names, and so does SC_NOTICE beside the renamed CS_NOTICE. The code suggests another route: drop the switch and cast the integer straight to ProtocolCode, which would avoid naming anything. I won't take it. The reader is documented as an explicit lookup that rejects unlisted numbers, and a cast would silently accept any integer. The suffix also ties each name to the number it is read from, so the mapping stays readable.

The wire format has to stay fixed. One sibling writer's comment says renaming a member leaves the bytes unchanged, while editing a number changes what the server receives. So I touch only the member names in the case bodies (and case labels in the writers), never the numeric case labels or the WriteInt32 arguments. Per the writer comments, PING as the value of an absent field 1 is unaffected. Still, every writer that emits the renamed codes needs its case labels updated in step, or the switch no longer compiles.

The edge cases are the pairs where a plain name and its suffixed twin both still exist. I need to check that each wire number lands on the member I intend and not on the other copy. Wherever a name is renamed, no reader should still point at the bare name for that number. Some other reader or writer may keep referencing a bare name like SC_LOGIN for a different number. That would be fine as long as the enum still defines it, but I still need to check it across the project.

A test should read a message for each renamed wire number in this reader (10032, 10033, 10035, 20010, 20011, 20203, 20803, 38004, 39400) and assert the resulting code is the suffixed member. It should also assert that an unlisted number still throws. Round-tripping through the matching writer should reproduce the same field-1 integer, which confirms that no numbers moved.